The static Vector2 helpers in MonoProtoFramework can only be called in the form Helper.Method(vector, ...). GetAngleForVectorInDegrees, AngleBetween, VelocityMove and RoundToPoint should also be callable directly on a vector, for example someVector.RoundToPoint() or from.AngleBetween(to). This matters now that callers such as the AI code use XNA's Vector2, Point and Rectangle directly, and call sites read more naturally that way. Existing static-style calls must keep working unchanged.

Today these four helpers take a Vector2 as their first parameter, but they are ordinary static methods. Callers therefore have to name the containing class every time. Some code is moving from MonoProtoFramework.Vector2Struct to Microsoft.Xna.Framework.Vector2, and it would read better with calls such as vector.GetAngleForVectorInDegrees() or current.VelocityMove(target, ref velocity). The simplest route is to add `this` to the first parameter of each method. That keeps the signatures and bodies the same, so every explicit static call still compiles. I prefer this to writing wrapper methods or a separate extension class, because either would duplicate logic and split the documentation.

This only works if the enclosing class is a non-nested static class, which I still need to confirm. I also need to check that nothing else already defines an extension with the same name on Vector2; if one does, calls become ambiguous wherever both namespaces are imported. VelocityMove keeps its ref velocity parameter and its defaults, and `this` on a struct receiver copies the value, so the caller's current vector is not changed. A test should check that x.RoundToPoint() gives the same result as the static call, including rounding at .5. It should also check that AngleBetween stays in radians while GetAngleForVectorInDegrees stays in degrees, with the positiveOnly range still applying.